The `Licence` class exposes its fields (company, address, phone, product code, licence key, names, activation method, source type, issue date, notes) only as parameterless getter methods. The licence-handling code is moving to read them as properties. For example, the manager switches on a licence's `SourceType`. The two styles don't match, so that code fails to build against this class. The details collection is also private, so nothing outside the class can read it. I want these values readable as plain properties, with the details visible within the assembly, and behaviour otherwise unchanged.

Right now `Licence` stores everything in private readonly fields and exposes each one through a small internal method, such as `Company()`, `ProductCode()` or `ActivationMethod()`, which only returns the field. `Details()` is the exception: it is private, so the details list can't be read from outside the class. Inside the class, the two constructors call `this.ProductCode()` to decide whether to derive `licenceKey`. The activation-info builder calls `this.ActivationMethod()` when it formats its line.

The need comes from the surrounding licensing code, which is being tidied at the same time. Elsewhere the code already reads members like `SourceType` on a `Licence` as properties, for instance in the switch that picks which record type to build. Against method-style getters that doesn't compile. Since every getter here is a trivial field read, properties are the natural shape. I'll turn each one into an expression-bodied read-only property with the same name and the same type.

I'm choosing expression-bodied properties over auto-properties with private setters. This keeps the existing readonly fields and the constructors that assign them exactly as they are. Only the access surface changes, and the construction logic stays put. For `Details` I'm widening the access from private to internal, so callers within the assembly can read it like the other values. As a property it is still read-only.

Inside the file, every call with parentheses has to lose them. That covers the four `ProductCode()` calls in the constructors and the `ActivationMethod()` argument in `string.Format`. The format call is the one to watch. If I missed the parentheses there, C# would reject a method group as a format argument anyway, so the compiler will catch any I overlook. The constructors still assign `productCode` before reading the property, so an empty trimmed code still leaves `licenceKey` null rather than hashing an empty string. Outside this file, any caller still using the old method syntax needs the parentheses dropped too. That probably includes the manager and the record classes, and I still need a project-wide search to be sure.

A test should build a `Licence` through each constructor and check that every property returns the value passed in, with the product code trimmed. It should confirm that an empty product code leaves `LicenceKey` null and a non-empty one sets it. It should also check that the activation-info lines still contain "ActivationMethod = " followed by the enum value's name, not a type or delegate name.